Two everyday paths for getting a project in and out of the application have no tests. The first is starting the program with a saved project file on the command line. The second is Save As under a new name. If either breaks quietly, the failure shows up only by hand: a project opens with the wrong settings or on the wrong tab, or Save As leaves the window pointing at the old file. I want automated tests that state what each path must produce, so a regression in either one fails the suite.

Opening a project from a path and saving it under another name both run through the file actions behind the menu bar. Nothing in this test file checks what the main form looks like afterwards. The other tests here build the form with TestSupport.CreateMainForm. Each one ends by clearing the contexts with updateContexts(null, null, null) and disposing the form in a finally block. I'll follow the same pattern so a failed assertion can't leave a form or a project behind.

For the command-line case, launching Main is the wrong tool. It does more at startup than open the file, and it would take over the test process. The step that matters is what Main does with the path it receives. That is the menu bar's file actions, called as handleCommandOpenProject(path, false). I'll call it directly and note in a comment that this mirrors Main. The fixture is a ProjectContext with one starting address, depth 3 and a save directory under the working directory. I write it out with Serialization.serialize, using format "001" and the form's ProductVersion, so the loader reads a real file.

The assertions need to cover the whole visible result, not just the return value. The open project's saveFilePath should be the given path. Its starting URLs and depth should match the file, and its state should be UNSTARTED. The Run menu item should be enabled, and the path should be first in the recent-projects list. The selected tab should be "Project Info", and the web browser should point at the save directory. That directory should exist on disk, because opening a project probably creates it. If it doesn't, the test will show that, and that is worth knowing either way.

For Save As, the dialog is modal and can't be driven from a test. So I'll call FileActions.saveProject with the name the dialog would return, the project, the parsing controller and the form. That is a static call on a type in the Controller namespace, so this file needs that using directive. The project is set up as if it had been opened from old.isd and then changed: saveFilePath points at the old path and isModified is true. The edge cases I care about follow from that. The old path must not get a file, because Save As writes only the new name. The file under the new name must deserialize with the same URLs and depth. The form must still hold the same ProjectContext instance, not a reloaded copy. Its saveFilePath must now be the new path, isModified must be cleared, and the new path must be first in the recent projects.

Both tests write files into the working directory, each under its own name, so they shouldn't collide with each other. Elsewhere in the suite, the crawl helper is becoming a shared TestSupport.Crawl that takes any number of starting addresses. That change is separate from these two tests, which don't crawl at all.